The air diffuser enums only accept their current member names, so code that uses other names for the same diffuser, grid and spreading types fails to compile. Those names (for example SlotDiffuser, RoundPerforated, ArrangementGrid, InWidth) should be accepted and should mean the same stored values as the existing members.

Right now DiffuserType has Undefined through CeilingDiffusers with fixed integer values. GridType has Undefined, ArrangementRaster and CeilingRaster. Spreading has Undefined, Continuous and Discrete. Anything that refers to SlotDiffuser, ProfileDiffuser, RoundPerforated, SquarePerforated, PerforatedRect, ArrangementGrid or InWidth cannot resolve. I'll add these as aliases whose values are the existing members, rather than new numbers. That way persisted integers, switch statements and comparisons keep working, and no new real category is invented. Another enum nearby already aliases members (Segment = Discrete), so the pattern fits.

One edge case is that Enum.GetName and ToString on an aliased value may return either name. Any code that formats or parses these names still needs a look. A test should check that each alias equals its target's integer value. I expect the new wizard test will set DiffuserType.CeilingDiffusers and so confirm the existing members still behave.